In the water-run challenge's move handler, the cast move event sits in a variable named `lvlEvent`, as if it were a level event. The sibling kill challenges have the same mislabel. The names should say what kind of event each handler really receives, so the handlers read correctly and do not mislead people who maintain them.

Right now `OnMove` in `C_RunXCasesOnWater` casts the incoming `TrackingEvent` to `TE_PlayerMovesEvent` and stores it in `lvlEvent`. It then reads `GetDestinationCaseType()` from it and counts the move only when the destination is `CaseType.WATER` or `CaseType.WATER_HIDING_SPOT`. The name `lvlEvent` suggests a level event, which is wrong here. It probably comes from copying a handler written for a level event. I'm renaming it to `moveEvent` to match the type. Nothing else changes: the unchecked cast still throws on a wrong event type, and the existing comment already says so.

The kill challenges `C_KillXEnemiesWithDash` and `C_KillXEnemiesFromHidingSpot` repeat the same pattern with `TE_EnemyKilledEvent`. I'll rename their variable to `killEvent` at the same time so all three handlers stay consistent. The variable is local, so no other code is affected. Since behaviour is unchanged, the existing tests only need to keep passing, and no new test is needed.